Deleting speed invoices through the data-access layer does not work as expected. A failed delete can still report success. Another routine collects the matching SpeedInvoiceId values but never deletes them, so related speed invoices stay in the database. Each delete should report its real outcome, and the collected invoices should actually be removed.

The first catch block is empty apart from the error message box. Because nothing in it changes _ReturnValue, the method can return whatever value was set before the exception, which may be true, even though the operation failed. The fix is to set _ReturnValue to false inside that catch, so callers can rely on the return value. The second method reads rows, converts each dr["SpeedInvoiceId"] to Int32, and adds it to _Temp, but then does nothing with the list.

I delete each collected id through the existing Delete overload and pass the same com, so the work stays on the same command and probably the same connection or transaction. I loop only after reading finishes. Issuing commands on com while the reader is still open would probably fail. An empty _Temp just skips the loop. Delete's own return value is ignored here, and it may show its own message box. A test should check that every matching invoice is gone, and that a forced failure returns false.